Upgrading defense by holding the button takes one step too many. A level should take 50 presses of 0.02, but the slider adds up to just under 1, so the level-up lands a step late and the player pays for 51 steps (1000 − 510 leaves 490 coins instead of 500). Level-ups should happen on the 50th step, at the listed price.

In RoleUpdate, UpgradeUI and UpgradeTjUI, each held frame takes coins, adds 0.02f to defenseSlider.value, and checks whether the value is >= 1. Fifty float additions of 0.02f come out slightly below 1, so the check fails on the 50th step and only passes on the 51st. That means one extra charge. In the role screen's 10-coin steps that is 510 coins instead of 500. In the tip, the player needs 51 × 10 coins, which is more than the 500 shown. I'll lower the threshold in all three places to 0.99f, with a comment saying why. The step count is a fixed 50 and 0.99 sits between steps 49 and 50, so the level-up happens exactly on step 50 and never early. Counting steps as integers would be cleaner, but it would mean reworking how the slider value is stored and restored.

The tests need to change to match. The role test should hold for 49 steps, then check that the level rises on one more step and that 500 coins remain, then 500 − 5 × 14 after the partial level-2 steps. The weapon shop test needs 53 frames instead of 54 and an expected balance of 1000 − 50 × 10 − 3 × 14. The tip test should open with exactly 500 coins, level up after 30 + 20 holds, and end at zero.